Code that works through this furniture interface cannot get at the piece's loaded asset. It also has no simple way to list the parts drawn outside design mode, so callers must unpack those parts themselves. Both should be available directly on the interface.

The interface already exposes UpdatePartRenderers and, judging by its use here, a GetAtlasParts method that takes a design-mode flag and returns pairs whose second element is a FurniturePart. Callers that only hold the interface cannot reach the underlying FurnitureAsset. To get the parts shown when not designing, they have to call GetAtlasParts(false) and pull out Item2 themselves, and that logic probably ends up repeated in several places.

I will add a read-only Asset property for implementers to supply. I will make EnabledNonSelectableIfNotDesigningInteractionParts a default interface member that selects Item2 from GetAtlasParts(false). A default body keeps the mapping in one place and leaves existing implementers alone for that member, though every implementer must now provide Asset, and those classes still need a look. This needs System.Linq. A test should confirm the property yields exactly the second elements of GetAtlasParts(false), in the same order.